Two bugs in the story scene. On the ending screen, the subtitle under the ribbon does not show the right localized ending line. The key is already translated, then passed to Localization.Get a second time. On question steps, the remembered correct-answer index can carry over from an earlier question when the current one has no marked answer. Both should behave correctly so players see proper text and choices are judged against the current question only.

In the ending branch the code chooses between "text16" and "text17" based on whether chrIdx is below 2. It stores Localization.Get of that key in key, then calls string.Format(Localization.Get(key), …). The second lookup runs on already-translated text instead of a key, so the format string is wrong. Probably it comes back as the raw text or a missing-key marker. The fix is to keep the plain key strings in the conditional and leave the single Localization.Get inside string.Format. I prefer that over dropping the outer lookup, because the format line then reads the same as the other lookups in the file.

In the question case, answer is only set inside the loop over LineDetail[0..2], when an entry equals "10". If none matches, answer keeps whatever the last question left in it. I'll reset it to -1 right before the loop so "no correct choice" is explicit. I still need to check that code reading answer treats -1 sensibly. A test should pin down that two consecutive questions, the second with no "10" entry, give answer == -1 for the second, and that the ending subtitle formats the localized text16 or text17 line with the character name.